The socket pools are shared by every SocketPoolManager instance, but disposing any one manager disposes and clears all of them, even while other managers are still alive and using them. This breaks the remaining clients: their pooled sockets get closed out from under them. The shared pools should only be torn down when the last live manager is disposed.

Today keyToPoolMap is a static dictionary that every manager shares. The dispose path takes the write lock on keyMapLock, calls dispose on every SocketPool, clears the map and sets disposed. So one manager's dispose tears down pools that other managers still depend on. The doc comment even says so. I want the teardown tied to the number of live managers. I'll keep a static counter, bump it with Interlocked.Increment in the constructor, and decrement it in dispose. Only when the count reaches zero do I dispose and clear the pools. I still set disposed either way.

The edge case that matters is a double dispose. Without a guard, a second dispose on the same instance would decrement again, and the count could reach zero while other managers are still alive. So I only decrement when disposed is false. The decrement runs under the write lock, so clearing the map can't race another dispose. A constructor can still increment outside that lock. That probably needs a look, along with the threadStarted logic. Tests should cover three cases. With two managers, disposing one leaves the pools usable. Disposing the second clears them. Disposing the same manager twice doesn't clear the pools while another manager is alive. I'll update the comment to match.